When nobody handles an intermediate result request, the server answers the terminal with a Cancel result and ticket reference 0. That misstates what happened. The fallback should tell the terminal the transaction was stopped, so unhandled requests end in the right state instead of reading as a user cancellation.

Right now the handler for an intermediate result request invokes OnIntermediateResultRequest. If that event has no subscriber, the null-coalescing fallback supplies (TransactionResult.Cancel, 0). The reply then goes out synchronously through SendIntermediateResultResponse(...).Wait(). Cancel is the wrong default here. No user or operator asked to cancel; the server simply had nobody to decide. TransactionResult.Stopped fits an unhandled request better. I'll change only the fallback tuple and keep the ticket reference at 0. Subscribed handlers and the rule that only the last handler's result counts stay as they are.

The comment above the send names the default result, so it has to say Stopped too. I should check that TransactionResult.Stopped exists and encodes the way the terminal expects. Anything that depends on the old Cancel fallback, such as tests or logging, probably needs a look. A test should raise an intermediate result request with no subscriber and check that the response carries Stopped with ticket reference 0. A second test should check that a subscriber's returned values still go through unchanged.